Opening the return or reprint form for a cancelled sale crashes. That sale has return data but no sales header, and the full-return check reads the header's sales type without checking that the header exists. Such sales should load, with the full-return flag simply left as passed in.

Right now, once GetListByReturnData finds return detail rows for the sale, the code reads saleh.SalesType to decide whether types "S" or "W" need the full-return check. The existing comment already says saleh is used with no null check and that callers must supply a header. For a cancelled sale, GetModelBySalesNo finds no header, so saleh is null and the call throws a NullReferenceException. I could make callers skip this path for cancelled sales, but the simpler fix is local: the check should just count a missing header like a type other than "S" or "W", leaving the flag unchanged.

I'll test saleh for null before reading SalesType and update the comment to match. Then a cancelled sale with return rows goes through unchanged and its flag stays as passed in. In the form, the F5–F8 shortcuts also need to respect the Enabled state of their buttons, so a disabled action can't be started from the keyboard. A test should load a sale with return details and a null header and check that nothing throws and the flag is unchanged. It should also check that "S" and "W" sales still get the full-return totals computed.